The helper that opens a modal window, waits for it to show, acts on it and then closes and disposes it can only be used inside the ContabilitaUtilitaTests class, where it is private. Other UI tests that need to drive modal windows the same way have no access to it and would have to copy it. It should be usable by any test in the project, with the same behaviour and failure messages.

Today ConFinestra is a Private Shared generic method in ContabilitaUtilitaTests. It starts a Timer with a 100 ms interval, and its Tick handler looks in Application.OpenForms for a visible form of type T. When it finds one it stops the timer, records the form, runs azione on it and captures any exception, then closes the form if it is still visible. After apertura returns, it disposes the timer and the form, because a window closed after ShowDialog is not disposed. It then rethrows the captured error prefixed with the type name, and asserts the window actually opened. None of this depends on anything specific to the accounting tests, so being private is the only thing keeping other tests from using it.

I'm moving it unchanged into the Gesti module, which already holds shared test helpers, and making it a Public Sub. Because module members are in scope without qualification, the existing calls in ContabilitaUtilitaTests probably keep compiling as they are. I should check that Gesti imports what the method needs: Timer, Form, Application and Assert. I also need to be sure no other class already has a member called ConFinestra that would hide this one. Keeping the body identical matters: a test should still fail with "<T> non si è aperta" when no window appears, and should surface an exception raised inside azione.